Region distribution amounts in the FMIP history edit view cannot exceed 32767. Anything larger fails or is rejected when the distribution is saved, yet real distribution amounts are often much bigger. The amount should accept any whole Integer. Fiscal year and distribution number can stay small.

Today CollectRegionDistributionData reads all three numeric boxes with Val and converts each one to Int16 with CType. For FiscalYear and DistributionNumber that range is fine. For DistributionAmount the limit of 32767 is far too small for dollar amounts. A larger value makes the Int16 conversion overflow, so the user cannot record the distribution. The fix is to convert Value4TextBox to Integer instead of Int16. I will also rewrite the comment so it no longer claims all three values are Int16.

FMIPRegionDistributionItem.DistributionAmount probably needs to be widened to Integer too, along with the table column and any parameter type used when it is written to the database. I still need to check those. Val returns a Double, so fractional input is rounded by CType rather than rejected. Values past the Integer range still overflow. A test should save an amount above 32767, for example 50000, and read the same value back.